The workflow controllers each build audit info for create and edit in their own way. The fill-option names differ from controller to controller (Modified, Update, Modify, FillModifyInfo, ForEditOnly, Creation, Insert), and some Post actions pass no option at all. We want every controller to use one shared audit factory and one consistent pair of creation and modification options, so audit stamping behaves the same across request types.

In this reimbursement controller, Put calls SetEditAuditProperties with CreateModifyDto.CreateFactory(ActionBy, ActionDate, CreateModifyDto.FillOptions.Modified). Post calls SetAuditProperties with FillOptions.Creation and passes false as a second argument. Four of the sibling controllers use other names for the same two intents: Update/Insert, Modify, FillModifyInfo, ForEditOnly. Some Post actions call CreateFactory with no option, and one qualifies Models.Workflow.CreateModifyDto explicitly. That suggests several local CreateModifyDto variants, probably each defining its own nested FillOptions. I don't want to normalize the names inside each variant, because the duplication would stay. I'll point everything at the shared type in SharedKernel.Global.Dto, with FillOptions living in SharedKernel.Global, and use CreationProperties for Post and ModificationProperties for Put.

Here that means adding both using directives and swapping the two option references. The trailing false on SetAuditProperties stays as it is. Two things still need a look. First, whether SetAuditProperties and SetEditAuditProperties on the DTOs accept the shared type. Second, whether the old local CreateModifyDto classes conflict by name once both namespaces are imported. A test should pin down that Post fills only the creation fields and Put fills only the modification fields, each with ActionBy and ActionDate.